SoapBaseClient cannot reliably read a multipart/related (XOP) reply when the envelope body references no binary part. Such replies come back with a lowercase content type and no href in the body. The call should return the envelope text and give a null referenced attachment instead of misreading or failing.

Today the response path checks for multipart with a case-sensitive Contains("Multipart/Related;"). A service that sends "multipart/related; ..." in lowercase is therefore not treated as multipart at all. The boundary parser also stops only at the next ";" or at the end of the buffer. When boundary= is the last parameter of the header line, the parsed boundary runs on past the "\r\n". Further down, the lookup of the referencing tag reads resTag.Attributes["href"].Value directly. When the element has no href this probably throws a NullReferenceException rather than reporting that nothing is referenced.

I plan to make the content-type check ordinal case-insensitive. The boundary should end at whichever comes first, ";" or the line break. The href access should become null-conditional so that the existing IsNullOrEmpty guard handles it. This is a cleaner fix than adding more Contains variants.

The test serves a lowercase multipart reply whose boundary is quoted and comes last in the header. Its body element, Esito, carries no href. It should assert that the reply text reads "accolto" and that the referenced byte array is null.